When the app runs offline there is no current user, so drawing the piracy layer dereferences a null user and crashes. In that state the piracy overlay should stay hidden and the layer should skip quietly instead of failing.

Today the piracy layer bails out early when PiracyIncidentsData is null, when IsPiracySwitchedOn is explicitly false (a null value counts as on), or when CurrentUser.IsPiracyOverlayEnabled is false. The last check reads CurrentConfiguration.Instance.CurrentUser directly. Offline, CurrentUser is null, so evaluating that condition throws a null reference instead of just returning.

The fix is to null-propagate on CurrentUser and compare the result against true, so a missing user behaves the same as a user with the overlay disabled. That matches the intent: no user means no user-level opt-in, and therefore no overlay. I would rather not default a missing user to "enabled", because the overlay is opt-in per user. I'll extend the comment to note the offline case. A test should cover three cases. With a null CurrentUser the layer must return without throwing. With the flag false it must also return. With the flag true, valid data and piracy switched on, drawing should still continue.